The configuration forms still live under the old WELTANEX root namespace. That includes the user card pages, the pulsing pages and the setpoint ramping pages. The rest of the product is moving to the VFP name. Every `WELTANEX.Forms...` reference, whether a namespace declaration, a using directive or a fully qualified control type in designer code, needs to move to the matching `VFP.Forms...` name. Nothing else about the controls should change. Until this is done, the forms code does not match the new naming, and any mix of the two roots across files stops compiling.

This partial class, `UserCardConfigurationControl`, is declared in `WELTANEX.Forms.Configuration.UserCard` and imports `WELTANEX.Forms.Common`. Its `InitializeComponent` creates the group box, the two numeric up-downs and the two labels using fully qualified `WELTANEX.Forms.BaseControls` type names. Two of the field declarations are also fully qualified. The other fields use the shorter `BaseControls.AENumericUpDown` and `BaseControls.AELabel` form, which resolves relative to the enclosing namespace. The root is moving to `VFP`, so every `WELTANEX` occurrence here has to become `VFP` or the file will not compile against the renamed base controls.

I am doing a plain rename rather than adding using aliases or a `global::` alias, because the designer regenerates fully qualified names anyway. An alias would leave the old root lingering. The relative `BaseControls.*` fields need no edit: once the namespace becomes `VFP.Forms.Configuration.UserCard`, they resolve to `VFP.Forms.BaseControls` automatically. I will leave the layout code, sizes and event wiring alone. The sibling partial holding this class's logic has to carry the same namespace, or the two halves stop being one class. That file, and any `.resx` or designer metadata keyed on the full type name, still needs a look.

The same treatment applies across the other configuration controls: the readback filter and low scale user card pages, the pulsing threshold and PSync pages, and the setpoint ramping page. In the pulse threshold control there is also an `IODS100` using to drop. The check afterwards is a clean build with no remaining `WELTANEX` references in the forms project. The configuration pages should then open in both the designer and at runtime with their controls and values unchanged.